When the file-naming rules have no "0" entry, building a path name throws instead of producing a name. The expected behavior: a type that has its own format entry still uses it, and every other type falls back to the blank method name, the same as with no rules at all.

Right now GetFullPathNameWithoutExtension takes the format from the "0" entry with FirstOrDefault(...)?.Format. When that entry is missing, formatString is null and the Split that follows throws. The "0" format is always built, even when a type entry replaces it later, so its "{idstring}" tokens can still advance the counter. That means the whole call fails even for a type whose own entry is there. The fix is to fall back to "{blankmethod}" when the "0" entry is missing. That matches what a null rule list already returns, and it keeps the counter logic unchanged. A separate null guard would need its own branch for types that have entries, so the fallback is simpler.

The test should take only the type entry from the existing rules. Index 1 through rules.GetRange(1, 1) is probably the Msn entry. With that list, type 3 should still give "/exp/Msn_raw_04_{other}". The counter shows 04 because the earlier calls in the same test have already advanced it. Type 1 should now give "/exp/Full" and not throw.